The licensing manager in the service can apply a demo licence, but nothing loads licences when the service starts. Licence files placed in the licence folder are ignored, both the current registered kind and the licences imported from our older products, so customers who have bought a licence still run as if on trial. At startup the service should read every licence in that folder for this machine and fall back to the trial only when none loads. A bad file should be reported and must not stop the other files from loading.

Right now the licensing class keeps its licences in `Items` and has `ApplyDemoLicense`, which logs the product, host count and expiry and adds a demo licence. `IsDemoExpired` and the registry helpers sit next to it. What is missing is a single entry point that fills `Items` from disk. I am adding a static `Initialize` that the service can call at startup. It clears `Items` first, so calling it again reloads cleanly and does not stack duplicates.

Registered licences are tied to the machine, so the first step is to collect the host name, IP address and MAC addresses through `DnsHelper.GetComputerInformation`. The primary MAC is not guaranteed to be in the returned list, so I add it when it is absent. Then, if the licence directory exists, I go through every `*.xml` file. Each file is tried first as a registered licence through `DalleTra.Licensing.Verify`. If that gives nothing, I try it through `CBXSigClient.GetCustomerOrderLicenseInfo` against every `ApplicationName` value, which covers the older products. Either result goes through the existing `AddLicense` with `false`. I considered one reader that inspects the file and picks a format, but reusing the two existing readers in order avoids duplicating their format logic, and the `continue` keeps one file from being counted twice.

Every file is handled in its own try block, so one bad file cannot block the rest. `IxteRoException` (the name is unclear, but it is what the verifier throws for an invalid licence) is logged at `Priority.Critical` and passed to `Program.WindowsService.SendInvalidRegistationEmail`, so someone hears about a rejected licence. Any other exception is logged at `Priority.Warning` with the file name and message, and the loop goes on. If the directory does not exist, or nothing loads from it, `Items.Count` is zero and the existing demo path runs with the primary MAC. A small private `GetInstallDate` gives the trial its start date. It uses the evaluation value the class already works with and falls back to `StartEvaluation` when that value is missing.

The service startup code still needs to call `Initialize`, and I should check that `Program.WindowsService` is set up before that call, because the critical path uses it. The new usings for IO, Net, RegistrationWS and ZalroTro bring in the helpers this needs. Tests should pin down the following:
- a missing or empty folder leads to the demo licence;
- a valid registered file and a legacy file each add exactly one licence;
- a verifier rejection is logged as critical and triggers the email;
- any other failure is logged as a warning and loading continues;
- a second call leaves the same set of licences, not a doubled one.